The filter-building code in the BLL classes wraps every PredicateFactory.CompareValue call in casts it does not need. Here, the two methods that build a LienKetTrangThaiMau filter cast each result to IPredicate before handing it to PredicateExpression.Add, and sibling classes cast the compared value to object. The noise hides the actual condition on each line and departs from how the rest of the layer reads. I want these calls written plainly, with no extra casts, while building exactly the same filters and returning exactly the same query results as today.

Both methods that build a LienKetTrangThaiMau filter follow the same pattern. For each optional criterion they check it: HasValue == true for nullable fields, and != null for the strings TenLienKet and MoTa. When the criterion is set, they add a comparison to filter.PredicateExpression through PredicateFactory.CompareValue, using a LienKetTrangThaiMauFieldIndex member, ComparisonOperator.Equal and the backing field. Every one of those Add calls casts the factory result to IPredicate. There are twelve fields per method, from LienKetTrangThaiMauId through DonViChinhSua.

The cast looks redundant. CompareValue probably returns a predicate type that already implements IPredicate, so the cast is an upcast the compiler would perform anyway. Related classes in this layer call the same factory and pass the result straight to Add without a cast, which backs that up. The cleanup I'm making across the BLL removes the parallel (object) and (Object) casts on the value argument in other classes too, so this file should match that style. It also makes it easier to read which field is compared to which value.

The one risk is overload resolution. If PredicateExpression.Add has more than one overload, for example one taking IPredicate and another taking some other expression or predicate interface, dropping the cast could make the compiler choose a different overload or report an ambiguity. I still need to check which Add overloads exist and confirm that the uncast call binds to the same one. The sibling classes already call Add on the uncast CompareValue result, which suggests it resolves cleanly, but I'll let the build confirm it rather than assume. I won't add a local variable or a helper to hide the repetition. That would be a larger restructuring than this cleanup needs, and the point is only to strip the noise.

The value arguments here are left as they are. The nullable fields such as _TrangThaiDauId, _NgayChinhSua and _LaLienKetChuyenLai are still passed directly. Each is inside its HasValue guard, so a null is never compared. The string fields keep their != null guards. None of the conditions change, so the set of predicates added for a given combination of criteria stays identical. The two methods differ only in trailing whitespace near the end of the region, and that can stay.

Nothing else in these methods has to change. The other BLL classes that cast values to object are being tidied in the same sweep, and the rest of the project probably has more of the same pattern to look at. I will rebuild the whole BLL project afterwards, because a casting change only shows its effect at compile time.

For tests, the thing to pin down is that the generated filters behave the same. I would build a filter through each of the two methods with no criteria set, then with each criterion set on its own, and then with all of them set. For each case I'd check that PredicateExpression holds the expected number of predicates and that running the query returns the same rows as before. A test that sets only the string fields, and one that sets a nullable field to a value, covers both kinds of guard. Since the casts change no runtime behaviour, a clean compile plus these equivalence checks should be enough.